Several outlet and enquiry screens keep stale state or fail badly. After a sale, the next sale still carries the previous customer's mobile and id. Looking up a registered customer and then an unregistered mobile leaves the old customer attached, so a sale, complaint or enquiry can be booked against the wrong person. The complaint search ignores its text. Paging the complaint and installment grids drops the active search. An impossible date such as 2026-02-30 crashes the complaint and enquiry searches. A database error on sale can't be shown to the user. The tests should cover each of these fixes.

The bugs all sit in page code-behind, but I want the regression tests to pin them down through the browser-level helpers this test class already uses: posting buttons, reading alerts, field values, grid rows and labels. Each new assertion should fail against the current pages and pass once the pages are fixed.

The customer lookup is the main problem. On the complaint page, when btnFindCustomer finds no one, the else branch only raises the "please register first" alert. It never resets hfCustomerId, so a customer found earlier stays attached. The sale and enquiry pages probably have the same flaw. I need to check them and clear the hidden id on the not-found path there too. To prove it, each test first finds a known customer and then an unregistered mobile. On the sale page the credit sale must then be refused with "Customer must register before credit sale". On the complaint page a save must give "Please Choose Customer!". On the enquiry page the save must register the new lead under the new mobile, not the known one. That is why the stock test switches its Cart call to true and does an explicit find with a new mobile. The sale page's reset after saving should also empty txtMobile and hfCustomerId, so the happy-path sale test asserts both are blank after the PDF opens.

Error text is the second issue. The sale page builds its alerts by gluing oResult.SqlError or ex.Message inside single quotes. A message carrying quotes breaks the script, and the user sees nothing. I will encode those strings with HttpUtility.JavaScriptStringEncode rather than strip characters, so the real message survives. The test sends a 501-character narration and expects an alert starting "Data too long for column". I match the prefix only, because the rest depends on the database's wording. Then it clears the narration and carries on to the stock message, which also checks that the failed attempt left the cart usable.

On the complaint page, PopulatedGvList hands an empty string to the repository instead of searchText. That is why a search for one complaint number still lists everything. gvList_PageIndexChanging also rebinds with "". I will pass the trimmed search box on paging too. The test searches for the second complaint and expects lblCount to read "Total 1 Complain Found". Since an empty result would otherwise leave the old count in place, the label should be cleared when there are no rows. The installment grid probably loses its filter the same way on paging. Its test seeds 21 extra plans through seq_1_to_21, enough for a second page. It searches by their prefix, moves to Page$2, and expects a matching row while the earlier invoice stays absent.

Dates come next. The complaint and enquiry pages call DateTime.Parse directly, so text like 2026-02-30 throws. I will check both dates with TryParse first, show "Please Enter Valid Date!", and return before binding. That beats catching FormatException around the whole method, which would hide other failures. The enquiry page's summary comment says a bad date throws, so it must be updated to say it is refused with an alert. Both tests post that impossible February date and assert the alert.

Two sale-page guards come along with these, with no new test here. The delivery quantity is rejected unless it parses as a positive integer. The mobile number is cut to at most 11 characters without overrunning a shorter string. I keep the existing assertions on complaint numbering, the saved rows and the closed installment unchanged around the new checks.